The progress-bar visibility helper takes its progress bar as a parameter called `pan`. That name tells a reader nothing and hints at a panel. It should say what it holds, like the clearer names now going into other handlers. Readers should not have to guess what a parameter is.

`ChangeProgresssVisiblity` takes a `ProgressBar` named `pan` plus a `visible` flag. If `pan.InvokeRequired` is true, it builds a `ProgressBarVisibilityDelegate` and calls `Invoke` with `pan` and `visible`. Otherwise it sets `pan.Visible` and `lblCurrentStatus.Visible` inside a try/catch. The delegate declaration also names its first parameter `pan`. The name probably comes from a panel-based helper this was copied from, and it is misleading for a progress bar.

I'll rename it to `progressBar` in both the delegate signature and the method, including the `Invoke` argument array. That keeps the two signatures matching visually, although C# wouldn't require it. This is a pure rename: behaviour, the method name, and its misspelling stay as they are. Fixing the spelling would mean touching every caller, and that is a separate change. The other handlers get the same treatment in this pass, swapping `tempNumb`/`tempOnly` for `name` and `tempEdit` for `number`. No test needs new assertions, as long as existing callers still compile and the cross-thread path still marshals correctly.